Parameter dictionaries serialized to XML are tied to the machine's current culture. On a system using a comma decimal separator, doubles are written as "1,5", and reading a file on a differently configured machine gives wrong values or fails. Saved parameters must round-trip regardless of locale, and files that were already written must still load.

ToXml currently writes every value through kv.Value.ToString(), which for doubles uses the current culture. On the read side, the default branch of the type switch calls Convert.ToDouble(value), also culture-dependent. A file written under a German locale and read under an English one can therefore misread the decimal separator, either silently, because the comma is taken as a group separator, or with a format exception. I want writing to use Convert.ToString with CultureInfo.InvariantCulture, which covers doubles and any other IConvertible value, and I'll update the summary comment to say so.

For reading, a plain switch to invariant parsing would break files already saved with local formatting. So I'll try double.TryParse with NumberStyles.Float and the invariant culture first, and only fall back to Convert.ToDouble when that fails. The fallback is imperfect, because "1,5" fails invariant Float parsing and falls back correctly, but an ambiguous legacy "1.000" stays invariant. Tests should check that a round-trip under a comma-decimal culture keeps exact values, that the written text uses '.', and that a legacy comma-formatted file still loads.